When an operation's REST metadata names no request body field, the client REST request builder sends no body at all. The metadata's documented contract is different: a null body field means the whole input structure is the body. As a result, POST, PUT and PATCH calls that rely on that contract go out with an empty body. The builder should follow the documented behaviour.

Right now GetRequestBodyValue returns the named field of the input StructValue when RequestBodyFieldName is set, and null otherwise. A comment says outright that this departs from the metadata doc. The property's own comment says the same thing: the request builder treats null as no body, not as the whole input structure. So any operation without an explicit body field loses its payload. The fix is to return the input itself when no field is named. I'm limiting that to the methods that carry a body: POST, PUT and PATCH, read from restMetadata.Method. GET, DELETE and the others keep returning null, because sending the whole input there would turn query or path parameters into a body.

The stale comments go in both places, and the method's summary should spell out the per-method rule. Whoever consumes this return value probably builds query parameters from the input as well, so it's worth checking that fields aren't duplicated between the query string and the body. Tests should cover three cases: a named field still returns just that field; a null field with POST, PUT or PATCH returns the input struct; a null field with GET or DELETE returns null.